In the graphics layer class, several internal members have names that do not describe what they do, which makes the page-layer code hard to follow and easy to misuse. The two stream properties, the method that writes the crop-box prefix, and the region around the method that resets the content all need names that say what they actually are.

Today the property that returns prefixStream is called LoadSolution, and the one that returns suffixStream is called NavigateTreeNode. RegisterBookmark resets the prefix stream and rewrites it from the crop box and the rotation. The region around the method that drops all content streams and installs one empty stream is labelled OrderDrive(). None of these names fit the code behind them. The page class calls them whenever it builds the Contents array, changes MediaBox while CropBox is null, or sets CropBox or /Rotate, and reading those call sites is confusing. I rename them PrefixStream, SuffixStream and WritePrefix, and relabel the region Clear(), so each name matches what the member does.

This is a rename only. The getters, setters and prefix-writing body stay as they are. The page class call sites must change with it: the constructor, the MediaBox and CropBox setters, the Rotate branch and the underlay insertion. Other references to the old names probably exist elsewhere and need a search. InsertClient is also unclear, but I leave it for now. Behaviour does not change, so the existing output tests on Contents ordering and prefix content should still pass unchanged.